If a violation report is deleted after the list showed it, opening it and then tapping "Quan tâm" (follow) crashes the app. The details screen should open with no data, and following it should not take the app down. Users sometimes open stale lists, so this matters.

In the details view model the load sits inside a try, but its catch is empty. When the request throws, the lines that set IsHaveData and clear IsLoadingInit never run, so the screen can stay in its loading state. The follow command calls App._connectAPI.ViPhamQuanTam with no try at all, using _chitiet_VPTT.ViPhamID. For a deleted report that call can probably throw, and that is the crash. I plan to set the same two flags in the load catch. I will also wrap the follow request in its own try and catch, so IsBusy = false still runs afterwards and IsQuanTam keeps its old value when nothing comes back. I still need to check how the command handles a null _chitiet_VPTT, because the deleted report may leave the details empty.

The test covers journey J14. It opens the "Trật tự đô thị" tile and the "UBND Phường 3" list. It then removes violation 13 from the store and opens the "80 Quang Trung" row. Finally it taps Quan tâm and asserts that Crashes is zero.